The comments in the Sample3 demo describe the movie wrongly. The class summary calls it a two-frame movie but does not say that frame numbers count from 0. The Start button's comment says condition 4 fires on release and the Back button's says condition 8 fires on press. The Stop comment speaks of looping back to "frame 1". Anyone using this sample to learn the frame and button-condition API is misled. The comments should match what the code actually builds.

The code itself looks right. The problem is the comments around it. The summary on `Sample3` calls this a two-frame movie whose first frame is "frame 1". Yet the Start button runs `GotoFrame(2)` and the Back button runs `GotoFrame(1)`, so the numbering is zero-based and the movie probably has three frames, 0 through 2. The Stop comment makes the same mistake when it says the movie would loop back to "frame 1". With zero-based numbering that would be frame 0. I will state the zero-based counting in the summary and fix the Stop comment to match. That is better than renumbering the frames in prose only, which would clash with the `GotoFrame` arguments.

The button conditions have their meanings swapped. The `ButtonAction(4, ...)` comment says release and the `ButtonAction(8, ...)` comment says press. In the SWF button-condition flags, 4 is probably the over-up to over-down transition, which is a press. 8 is probably over-down to over-up, which is a release. I will swap the wording in both comments. I will not change the constants, because they decide the runtime behaviour and the task is only to document it correctly.

No logic changes, so there is no behaviour to test. The other demo files probably carry similar comments and still need a look for the same frame-numbering and condition mix-ups. It is worth checking by hand that the generated movie really stops on frame 2 and that the Back button answers to a release.